The hero box chooses its job icon by switching on `heroData.cAttrib` against the bare numbers 1, 2 and 3. Nothing in the code says which job each number means. The check should be written in terms of the named job attributes, as the other hero and shop windows need too.

`AppointHeroBoxData` switches on `heroData.cAttrib` and loads `jobicon_R` for 1, `jobicon_G` for 2 and `jobicon_B` for 3. Any other value falls to the default and keeps the current sprite, as the comment says. `GameData._HERODATA_.JOBBING_ATTRIBUTE` already names ATTACK, DEFENCE and MAGIC, so I will case on those. Because `cAttrib` is a byte, each case needs a `(byte)` cast to stay a constant of matching type. I am not changing the field's type or adding a lookup table, because that would spread to every place that reads `cAttrib`.

The mapping only stays the same if ATTACK, DEFENCE and MAGIC are 1, 2 and 3, so I still need to check the enum's values. The shop, upgrade and combine windows use the same switch and get the same edit. A test should confirm each attribute loads its icon and that an unknown value such as 0 keeps the existing sprite.